Opening the 放置铜排 (place copper bar) form in the UI tests takes the same four steps every time: click PlaceTPCmd, find the single PlaceTP form, choose the bar type, and choose the style "TMY 铜 10*100". These steps are written out separately in PlaceZ90 and PlaceL in the BarForms module, and again in a private helper inside PlaceTPTests. If the command name, a control name or the default style changes, three places must be kept in step. I want one shared way to open the form with a given bar type that all these tests use.

Today PlaceZ90 and PlaceL in BarForms each open the PlaceTP form inline. Each clicks "PlaceTPCmd", takes the single PlaceTP from TestHost.Forms, and sets cbxType to its own type ("铜排-Z-90" or "铜排-L") and cbxStyle to "TMY 铜 10*100". PlaceTPTests has a private shared Open(host, type) that does exactly the same thing and returns the typed DALVEVIO.PlaceTP. So the same four lines live in three places, and they differ only in the type string.

I will move that helper into the BarForms module as a Friend-visible function that takes the host and the type and returns DALVEVIO.PlaceTP. PlaceTPTests already calls Ctl, Pick, Face and Occ without qualification, so it probably reaches BarForms members unqualified too, and the shared helper will resolve the same way. I could keep Open private in PlaceTPTests and have BarForms call into it. That would make a module depend on one test class, which is the wrong direction. The module that already holds the shared picking helpers is the natural home.

The return type stays the concrete PlaceTP, as Open had it. PlaceTPTests declares its variables as DALVEVIO.PlaceTP, and PlaceZ90 and PlaceL can keep their `f As Form` declarations, because the value widens implicitly. The style stays fixed at 10*100, which matches every current caller. If a test ever needs another style, it can set cbxStyle afterwards instead of the helper growing a parameter now. The `.Single()` behaviour is unchanged: a second open form, or none, still fails loudly, and that is what a test wants.

In PlaceTPTests, Open has to go and every call becomes OpenPlaceTP. These are the straight-bar placement test, the OK-without-start-face test, and the loop over mid faces. No new test is needed, because this is a pure refactor. The existing PlaceZ90, PlaceL and PlaceTPTests cases must still pass unchanged, which shows the form is opened and set up exactly as before.